Several test classes, including the result-screen tests, the data-screen tests and the menu tests, each carry their own private copy of the same helper. It boots the app on a fresh temp data folder holding a saved profile (Ann, avatar 0), connects, claims a player id and waits for the app's PlayerInfo reply. The copies have already drifted: one takes a player id and the others hard-code 0. The boot-and-link setup should live in one shared place on the test app harness so every test class uses it, and future changes are made once.

Right now ResultTests has a static Linked() that builds a unique directory under the temp path's "playlink-tests" folder, keyed by a new Guid. It writes a PlayerPrefs.json there with AvatarIndex 0 and PlayerName "Ann", constructs an App on that path, calls Connect, sends a Connection message with PlayerId 0, and then blocks on Received<PlayLinkMessagePlayerInfo> so the test starts only after the app has announced its profile. DataTests has the identical body. MenuTests has a variant that takes an int playerId with a default of 0 and splices it into the Connection JSON. The doc comments differ slightly too: one omits Ann's name, one speaks of a given player id rather than id 0.

The cause is plain duplication. Each test file that needs a linked app copied the helper. The copies diverged where one test (player two waiting in the menu) needed a non-zero id. If the prefs format or the handshake changes, every copy has to be found and edited in step.

I'll put a single public static App.Linked(int playerId = 0) on the App test harness itself, next to Connect, Send and Received, which it already depends on. It takes the parameterised form from MenuTests, because that form is a superset: the default of 0 keeps every existing call site meaning exactly what it did, and App.Linked(1) covers the player-two case. I'm making it a factory on App rather than a shared base class or a separate static helper class. xUnit test classes here aren't derived from anything, and callers already write using (App app = ...), so App.Linked() reads naturally there. The comment should say it returns once the app has sent its profile, because tests rely on that PlayerInfo having been consumed before their own assertions on later messages.

A few things must carry over unchanged. The Guid-named folder keeps parallel or repeated tests from sharing prefs. The JSON for the profile must stay exactly as it is, since tests assert on "Ann". Because the helper consumes the PlayerInfo, no caller should try to receive it again. In this file, every Linked() call becomes App.Linked(). The State and OpenResults helpers stay local, because they are specific to result screens. The same swap applies in DataTests and MenuTests, with Linked(1) becoming App.Linked(1). Other test files may carry their own copy too, and I'll check for them.

No new test is needed, since this is a pure refactor. The existing suites cover it: the result stats, the campaign finale, the mission index offset and the new-battle reset here, plus the menu and data tests. They should keep passing unchanged. The player-two waiting test in particular confirms that the playerId argument still reaches the Connection message.